Removing a finished job from the delete or download queue can leave the selected-job pointer for that list aimed at the wrong job, or past the end of the list. Then "clear log" (清除日志) on a log view with no job selected throws instead of doing nothing. Also, if writing a queue file fails, the file stream stays open, the status label keeps its text, and the "saving" flag stays set, so later saves get stuck. The selection should keep following the right job, clearing with no selection should just empty the view, and a failed save should always clean up.

When a delete or download job finishes and is marked for removal, the worker-completion handler calls RemoveAt(index) on virtualDeleteItemList or virtualDownloadItemList and shrinks the matching virtual view by one row. The selection indexes, list11Index and list5Index, are left unchanged. If the selected job comes after the removed one, the index now points at its neighbour. If the selected job is the one removed, the index points at a job that no longer exists, and it can be out of range. The log-clear handler indexes straight into the list with list11Index, or list5Index in the other file, so a stale index or -1 throws.

I will adjust the index right after each RemoveAt. If it is greater than the removed position, I decrement it. If it equals that position, I set it to -1, the same value the upload path already uses for "nothing selected". I could instead clear the selection on every removal, but that would drop a still-valid selection for no reason. The log-clear methods then check for -1 and skip clearLogMessages. They still zero the view and replace the cached row list, so the view ends up empty either way. The same pattern needs applying to the upload list (list3Index), including the auto-move branch. That branch moves a job between lists, so indexes after it must shift too. The account and upload log clears in the other handler need the same -1 guard.

The queue-save methods open a FileStream and write the XmlDocument to it. Closing the stream, resetting statusLabel and clearing savingDeleteQueue or savingDownloadQueue only happen if nothing throws. Wrapping the open and the write in try/finally, with a null check on the stream, makes that cleanup happen every time. That matters because the saving flag probably gates later saves.

A test should run a delete job to completion with no job selected, then call clearDeleteLog through reflection and confirm it returns without throwing. Ideally it would also check that a selection on a later row moves down by one when an earlier job is removed.